When an IDF board file is imported, outline arcs come out wrong. An arc written by another system, for example from (20, 0) to (0, 0) mm with a 180-degree sweep, should become an arc centred at (10, 0) mm with a 10 mm radius. Today the centre is right but the radius is wrong, which distorts board outlines imported from MCAD tools.

In the Section30 outline reader, a record pair with a non-zero angle goes through MathUtil.ArcConv02. That call fills in center_angle, center_x, center_y, radius_x and radius_y. The centre is converted to DU correctly. The radius passed to the arc, though, is built from center_angle rather than from the computed radius. A comment even says so. So a 180-degree half circle gets a "radius" taken from an angle value, while its centre is correct.

The fix is to convert radius_x with IdfUnitConvToDu and drop the misleading comment. I use radius_x rather than radius_y because an outline arc is circular, so the two should match. It is probably worth a look at whether other sections that call ArcConv02 have the same mix-up. The test should write a minimal .emn with a header, a BOARD_OUTLINE of "0 20 0 0" and "0 0 0 180" in MM, plus a library file holding only a header. It should then import the file and assert that exactly one PCB Arc exists with centre (10 mm, 0) and SharedRadius 10 mm. That pins down both the centre and the radius.